The ADO.NET database provider's class factory still derives from `TGIS_DbAbstract.ClassFactoryBase` and takes its parent from an unclearly named `dye` member. Sibling providers now use the base class descriptor with a plainly named `Instance`. The ADO.NET factory should match them so it builds and registers consistently.

Today `DbAdoNetFactory` inherits from `TGIS_DbAbstract.ClassFactoryBase`, and its constructor sets `FClassParent` to `ClassFactoryBase.dye`, a member whose name says nothing. The same cleanup is happening across the project. The SQLite factory moves to `TGIS_DbAbstract.ClassDescriptor` with `ClassDescriptor.Instance`, and the projection factories swap `cwd` for `Instance`. If this factory stays on the old names, it either breaks once the base type is renamed or keeps the parent chain inconsistent. So I change the base class to `ClassDescriptor` and point `FClassParent` at `ClassDescriptor.Instance`. `FInstanceTypeHandle` and the static `Instance` field stay as they are.

I also add a `Variant` alias to `Elrevia.Vcl.Variant`. This is probably so that `Variant` used elsewhere in this file resolves to that type rather than to a possibly ambiguous one pulled in by the Borland usings; that needs a look. Any remaining references to `ClassFactoryBase` or `dye` in other providers still need to be found. A test should check that the factory's `FClassParent` is the `ClassDescriptor.Instance` singleton and that it still produces `TGIS_DbAdoNet`.